The objectives entry form in the Objectif namespace no longer compiles. Its class is split across several partial files, and some members are now declared in more than one part: the overridable hooks (title, current store, tag labels, salesperson check, browse name, current choice), the objectives loader, and the variation helper. Each of these should have exactly one definition, with the behaviour and documentation of the version that is already in use. That way the form builds again and subclasses keep overriding the same hooks with the same defaults.

SaisieObjectifs is declared as a partial class. Another part of it opens with a block of protected virtual hooks: Titre, GetCurrentMagasin, TagLabel, TagLabel5, IsVendeur, UpdateBrowseName and Choix. Each one carries a French summary and returns null or false, except UpdateBrowseName, which is void and empty. This part already declares TagLabel5 returning "" and an empty UpdateBrowseName, and probably the other hooks near them as well. Two declarations of the same member in one class is a compile error, so one set has to go.

I keep the declarations in this part and delete the block from the other part. The defaults differ. TagLabel5 here returns "", while the other copy returns null. Code that uses the label probably expects a string it can concatenate or assign without a null check, so keeping "" is the less risky choice. The other copy's value is the one that matters for its documentation, though. I move the French summaries across: "Etiquette des étiquettes avant un choix (magasin)." goes onto TagLabel5 and "Met à jours le nom du browse." goes onto UpdateBrowseName. The other hooks still need a look to confirm that each keeps the summary and default the other part gave it, or the one it already has here. Subclass overrides are unaffected either way, because the signatures and virtual modifiers stay the same.

LoadObjectifs sits in the "Chargement objectifs" region. It reads vCheckTout.Checked once and runs a Traitment that loads _CurrentObjectifs for baseDate, plus _AN1Objectifs shifted back 365 days when IsVendeur() is true. On completion it closes SGBDM.ListeConnexions and calls listeObjectif1.GeneListeNonThread(). I take it out of this part and leave the region empty. This is only correct if the method is probably defined in another part of the class, which is the same duplication problem. I need to confirm that the remaining definition keeps this exact behaviour: the checkbox state captured before the background work starts, the same entity filter predicate, the 365-day shift for salespersons only, and the list rebuilt without a thread after the connections are closed. Callers then bind to that remaining definition unchanged.

The private helper Variation(decimal, decimal, bool) conflicts as well. Its name also matches its third parameter, which makes the calls hard to read. It probably collides with a Variation member elsewhere in the class. Deleting either copy risks pulling in different rounding or sign handling, so I rename this one to VariationAn and update its two callers in _CalculSurLaLigne. One fills bVariation from bObjectif and bRealiser, the other fills bVariationC from bObjectifC and bRealiserC, both with vCheckRelatif.Checked. The body stays the same, so the numbers do not move. I still need to search for any other caller in this part that used the old name.

Edge cases are mostly about defaults. A subclass that does not override TagLabel5 now gets "" for certain, and IsVendeur falling back to false means the previous-year load is skipped for store targets. The running totals on the row-filling side depend on rows being generated in date order. Nothing here touches that, but the rename must not redirect those calls to a different variation routine.

A test should mainly check that the project builds. Beyond that, it should check that a base SaisieObjectifs returns "" from TagLabel5, and that _CalculSurLaLigne yields the same bVariation and bVariationC values as before for a given objective and realised amount, with vCheckRelatif both checked and unchecked.